Several places in the StudyPlanner code use vague or misleading names. The study block overlap validator uses `arg`, `x` and `status`, and the calendar grouping code talks about "menu items". The goal is clearer names throughout, with behaviour left exactly as it is, so the logic is easier to read and maintain.

In the validator, `checkOnlyBlockInRange` takes a `StudyBlock` called `arg`. It walks day by day from `StartDateTime` to `EndDateTime`, inclusive of the end because of the `<=` comparison. For each day it runs `FindStudyBlocksInRange` on the `SQLiteDataStore` through `Task.Run` and waits on the result. If any call returns a block, it sets `status`, and at the end it returns false when `status` is set. The name `status` doesn't say which way the flag points, and the method returns its inverse, which makes the logic easy to misread. I'll rename the parameter to `studyBlock`, the task to `blocksInRange`, and the flag to `overlapFound` so the return condition reads plainly. I'm deliberately keeping the loop, the blocking wait and the dates exactly as they are, because this is a naming change only.

The same pass covers related spots. The calendar grouping's `MenuItems` property becomes `Calendars`, and any use of it has to follow, including `SelectCalendarViewModel`, where I'll also rename its locals. In the session timer, `oldStudyTimeLength` becomes `studiedSeconds`. Any bindings that reference `MenuItems` probably need checking too. Existing tests should pass unchanged, and overlap detection should still reject a block that shares any day with another block.